When a month table is added through the add-month dialog, the year dropdown gets the new table's numeric id instead of the year the user picked. The dropdown should show the chosen year, added once, and never bogus id entries.

After the dialog returns OK, the handler calls this.data.AddDataTable with the chosen year, month and AutoAppendYn, and gets back an id. If the id is positive, it saves and recalculates column sums. Then it checks whether Year_ToolStripComboBox.ComboBox.Items contains that id and adds the id if not. That is the bug: the id identifies the new table, not a year. So the year list picks up meaningless numbers, and the chosen year itself never appears.

The year should come from form_addMonData.theYear. I'll add and compare it as a string, on the assumption that the existing items were probably loaded as strings. A boxed int would fail the Contains check against a string item and cause duplicates. I still need to confirm how the combo is filled at load time so the types match. A test should add a month for a year already listed and check there is no duplicate, then add one for a new year and check it appears exactly once.